Each test that starts a session against the fake game server ends by stopping that server and doing nothing else. Whatever else the session leaves behind in the shared test world may carry into the next session. That matters most where one test runs two sessions in a row, such as logging in as SZ1001 and then as SZ1002. The result can be tests that pass or fail depending on run order. I want one common end-of-session step that every test uses, so each session is fully closed out before the next one begins.

Right now every test in this class, and in the pinyin, start, reading, day-study and game test classes, finishes with `server.Stop()`. That call only touches the `GameServer` that `World.Play` returned. None of these tests does anything at the end about the player side: the loaded scene, the global objects reached through `GlobalParameterDict`, or what `World.Students()` reports. Some tests build up a lot of that state. The cache test here queries `Downloadlog` through `SimpleSQLManager`, and the order tests change `server.Data["orders"]`. The pinyin and day-study tests call `World.Play` a second time inside the same test, right after stopping the first server.

The cleanest fix is to move teardown into the same `World` helper that already does setup through `World.Play`. Then session start and session end live in one place. Any extra cleanup it probably needs, such as resetting the player or clearing leftover windows, gets written once and not copied into dozens of tests. The helper still takes the server, so it can stop it exactly as before. I'm keeping the call at the end of each test body, where `server.Stop()` sits today, so the tests read the same way. What the helper must reset beyond stopping the server still needs a look at how `World.Play` and `Player.Start` set things up.

Most of the work is mechanical. Every `server.Stop()` in these test classes becomes the new call, including the mid-test stop before a second login. Other test classes probably need the same swap so that no session is closed the old way.

In the day-study class, the paid-day test can now go further. After the non-VIP user is asked to upgrade, it can start the card study and check that the first card shows "山". The test name should change to say that a paid day opens its cards but asks for an upgrade for the rest. That continuation only means something if the first login's state was cleared before the second session began. Beyond that, the existing assertions in every test should keep passing unchanged, and the double-login tests are the ones that show teardown really isolates one session from the next.